Writing a very large number (2147483648 or above) to the manual-manage mechanism type or command slips past the range check. It gets stored as a huge value instead of being refused. Only values below 16 and below 7 should be accepted.

Today, for both MECH_TYPE and CMD, write_value is parsed with Convert.ToUInt32 and the result is cast straight to int before the range check. Any input at or above 2^31 wraps to a negative int. A negative int passes "< 16" or "< 7", and casting it back to uint stores the original huge value in m_MechType or m_Cmd while returning success (-1). The signed detour serves no purpose, since Convert.ToUInt32 already throws on negative input.

I'll keep the parsed value as uint and compare and assign it directly, so the comparison is unsigned and the casts go away. Clamping or masking instead would quietly accept bad input. The existing else branches still handle rejection, and the exception for negative or non-numeric input stays the same. A test should check that 4294967295 and 2147483648 are refused and leave the previous value in place, that 15 and 6 are accepted, and that 16 and 7 are refused.